The COM-registered bridge editor (ProgId ArchestrA.ModbusEnetBridgeModbus.2) should build against the editor framework the project now uses, without the old bridge-template developer editors namespace. That way the bridge editor can be created and exercised by the new editor tests like the other editors.

Right now the file imports ArchestrA.Application.BridgeTemplateDeveloperEditors and declares _ModbusEnetBridgeModbusEditor as deriving from ModbusEnetBridgeModbusEditor.ModbusEnetBridgeModbusEditor, inside a namespace of the same name. The editors now appear to be built on ArchestraEditorFramework, as the Momentum editor's base aaBaseEditorForm suggests. So that using probably no longer resolves, or at least isn't needed here, and I drop it. The base-class name is the other problem. Within namespace ModbusEnetBridgeModbusEditor, the leading identifier can bind to the class ModbusEnetBridgeModbusEditor instead of the namespace. The compiler would then look for a nested type and fail. Prefixing it with global:: forces namespace lookup and keeps the same intended base type.

I could rename the namespace or the class instead. But the ProgId, class names and COM registration have to stay stable, so a qualifier is the least invasive fix. The remaining attributes and the dictionary-resource override stay as they are. The tests should pin down that creating the editor by this ProgId works. With BridgeType=0 it should show exactly the General and Alarms tabs, and choosing another bridge type should set MaxQueuedMsgs to 1.